The difficulty tier between Easy and Hard is called "Normal" in some places and "Medium" in others. It should be called "Medium" everywhere. The level-end achievement popup must keep building and keep filling every achievement tile, finished or unfinished, once the naming is unified.

When the level ends, the achievement popup walks its tiles and looks up each one's type in LevelManager.newAchievements. A tile with a match is marked finished with that achievement's difficulty. Any other tile gets a placeholder difficulty, currently DifficultyType.Normal. The tile's SetStatus hides the difficulty image when the tile is unfinished. It still indexes _difficultySprites with the value, though, so the placeholder must map to a real slot. The tile documents that array as Easy, Medium, Hard. Once the middle tier is named Medium, the Normal reference here no longer fits, and it probably won't compile.

Any valid member would avoid an out-of-range index. I use Medium because it is the same middle value Normal was meant to be, so behaviour stays unchanged. I also update the comment so it names Medium. Other references to Normal, such as level setup, saved data or menus, probably need the same rename and still need a look. A test should open the popup with an empty newAchievements list and check two things: every tile shows unfinished, and nothing throws. It should also check that a finished entry shows its own difficulty badge.